The secret scene tests and the frame secret tests each build the same secrets-menu fixture on their own: the locket or card under the menu, its desktop holder slot, and its scene under ContentLocket. When one copy is edited to match a change in the secrets menu and the other is not, the two suites quietly test different layouts. I want a single definition of that fixture that both suites use, with no change to what the tests check.

SecretSceneTests has its own static Secret(name, scene, card, sceneSpec). It builds the locket or card path under Canvas/PanelSecret/LocketCont, with Container or ContainerCards. It lists the frame and overlay renderers and the front/back parts, then the HolderDesktop slot and the ContentLocket scene with its Camera. Last it adds each non-blank, trimmed line of sceneSpec under the scene. FrameSecretTests already has a Secret helper with the same parameters, where card defaults to false and sceneSpec to "", and its opening lines build the container path the same way. Zoom<T> is the only caller here, and it always passes all four arguments. So I can drop the local copy and have Zoom call FrameSecretTests.Secret.

That helper is private static now, so it needs to become internal for the other class to reach it. Internal is better than public because it stays inside the test assembly. Before I delete anything, I still need to read the rest of FrameSecretTests.Secret and confirm it emits the same hierarchy and handles sceneSpec the same way. That covers skipping blank lines, trimming, and prefixing with ContentLocket/name. A difference there would break the scene lookups in these tests. The existing SecretSceneTests for all twelve secrets, both lockets and cards, should keep passing without edits. That shows the shared fixture matches, and the frame tests pin the same layout too.